The admin management pages (media, groups, users, roles, settings and the others) register with a theme value that should no longer be used. They should all use the intended admin theme value so that they consistently render with the admin theme.

Every admin management action, including ManageMedia here, registers through Application.Add. Each one passes SecurityType.Login (ManageRole uses Write), ThemesType.Admin, BaseUrl and an icon path. The problem is the ThemesType.Admin argument. The admin theme is now meant to go through ThemesType.AdminThemes, probably because the enum member was renamed or split. Any registration that still passes Admin either won't compile or picks the wrong theme.

The fix is to swap only that one argument in every registration. The action name, action types, security level, URL and icon stay exactly as they are. I will not add a mapping layer or keep an alias, because that would hide the inconsistency. I still need to search for any other remaining uses of ThemesType.Admin, such as places that compare themes when rendering, and check that the enum itself matches. A test should check that each management ActionItem reports AdminThemes as its theme after Initial runs.